The structural parser's element classes disagree with the shared declaration model. Event accessors keep their own private copy of the implicit "value" variable and the parameter list, separate from the copy every other member with parameters uses. A constructor initializer stores its target as an arbitrary expression node, when all callers need to know is whether it calls this class's constructor or the base class's. A statement-form method call cannot hold child nodes. Three typed collection classes sit in the wrong file. Each element should expose this data once, in the shape the rest of the model expects.

Right now `EventAccessor` declares its own `_ImplicitVariable` and `_Parameters`, plus `AddParameter`, `HasImplicitVariable`, and its own `ReplaceOwnedReference` and `CloneDataFrom` overrides to keep them in sync. The shared member base is gaining `_ImplicitVariable` next to the `_Parameters` and `ParameterCount` it already has. If the accessor keeps its fields, it has two implicit variables and two parameter lists that can drift apart. Visitors going through the base would see one copy, and accessor-specific code would see the other. Accessor probably derives from that base, but I still need to confirm that.

So I strip all of that from `EventAccessor` and leave it an empty abstract class. I update its summary so it still says the "value" is the `ImplicitVariable` and the parameters are `Parameters`, because those names still resolve, just from higher up. I need to check that the inherited `CloneDataFrom` maps the implicit variable and the parameters to cloned children. Otherwise cloning an accessor silently loses them. I also need to check the inherited `ReplaceOwnedReference` for the implicit variable, and whether anything called `AddParameter` specifically on an event accessor.

`ConstructorInitializer.Target` is an `Expression` set through `SetDetail`, so a `this` or `base` reference becomes a detail node. Nobody needs the node; what matters is which constructor is called. I replace it with the `InitializerTarget` value from the shared enums file, which has `Unknown`, `ThisClass` and `Ancestor`. It is a plain auto-style property with no `SetDetail`. `ReplaceOwnedReference` stops looking at it, and `CloneDataFrom` copies the value directly instead of calling `MapClonedChild`.

I considered keeping the expression and adding a derived flag beside it. That would keep a detail node whose only purpose is to be inspected, and an extra node in the tree for every initializer. A new initializer defaults to `Unknown`, so parsers for each language must now set the target explicitly. Any code that read `Target` as an expression has to be rewritten too.

`MethodCall` moves from `Statement` to `ParentingStatement`. Probably a call written as a statement can own nested nodes, for example a lambda or an anonymous method body in its arguments. I should look at what `ParentingStatement` adds and make sure the existing `_Qualifier`/`_Arguments` handling still composes with it. I also need to check that code walking statements does not treat parenting statements as block-like in a way that breaks "Call m(a)".

`TypeParameterCollection`, `TypeParameterConstraintCollection` and `HtmlAttributeCollection` leave this file. They are probably going next to the other collection types in the same namespace, so I have to make sure they land somewhere before the build, or every generic declaration and HTML element breaks. All of these classes are `[Serializable]`, so their serialized field layout changes. Anything persisted with the old shape will not round-trip, and I should check whether that matters.

Tests should cover several points:
- Cloning an event accessor keeps its implicit variable and parameters, each mapped to the cloned child rather than shared with the source.
- Replacing the implicit variable node updates the single inherited reference.
- ": this(...)" and ": base(...)" produce `ThisClass` and `Ancestor`, a fresh initializer reports `Unknown`, and cloning keeps the value.
- A statement-form method call can parent a child node and still reports its qualifier and arguments correctly.